The flag in the server-query class is named boolLogin, but it has nothing to do with logging in. It only marks whether a reply or timeout has already been taken for the current lookup. Readers are misled about what it guards, so it should get a name that says what it does, with no change in behaviour.

QueryServer sends the same query to every configured server. Each QueryServerBLL reports to one shared handler, querServerUDP_OnQueryServer. A method that locks on this checks the flag. If the flag is already set, the method returns false. If not, it sets the flag and returns true, so only the first reply or the timeout counts. QueryServer clears the flag at the start of each lookup. The name boolLogin hides all of this: it names a type and hints at login, not "a result has been taken". I am renaming it to resultTaken. That fits the existing summary comment and the inline comment about which reply counts, and that inline comment has to be updated to use the new name.

This is a rename only. The lock, the check-and-set order and the reset in QueryServer stay exactly as they are. The field is private, so nothing outside the class should reference it, but I'll search to be sure. The same sweep fixes other misleading names: GetRequestResult becomes SetRequestResult, because it is a setter, and GetAddress becomes ConvertCoordinate. Any existing test should still pass unchanged: the first reply wins, and replies after it are ignored until the next QueryServer.